The objectives screen needs to move to the replicated objectives model that the rest of the Objectif module already uses. Today it loads and saves through the old per-group open and save calls, so saved objectives never reach the replicator and the grid is not refreshed after a non-closing save. Week view does not cover whole weeks, and last year's figures are not aligned on the same weekdays. The next-month and previous-month buttons move the date the wrong way. Reloading also stacks duplicate grid event handlers, and header rows are never hidden by a line clear.

Right now LoadObjectifs runs a Traitment with the old (sender, WorkingState) signature. Inside the worker it builds _CurrentObjectifs and _AN1Objectifs directly, using the constructor that takes an entity kind ("0" or "1"), the base date, the currency symbol, the opening days and the week flag. It then calls Ouvrir(-1, -1, true) either on the manager or on each ManageObjectifsGroup. The completion handler checks ws.Cancelled, builds the date list, and then subscribes NewItem, ActionValiderCellEdite, AppelLigne, ClearCell, ClearLine and NewLigne on listeObjectif1. That happens on every load, so each month change adds another copy of every handler. ClearLine also sets cache to true for header rows and then always overwrites it with false. The save path branches on closeAfterSave, _Action and vCheckTout between Sauvegarder and SauvegarderObjectifsGroups, and nothing is sent for replication.

The other parts of the module already use a ManageObjectifs built from a TypeObjectif. They call LoadObjectifs(Source, ListeConnexions, debut, fin, tous, entites), edit through ModifierObjectif, get back Instructions from Sauvegarde, and push those through SendToReplicateur, checking against Constantes.AnswerCode.CodeOk. I want this form to follow the same model rather than keep a second persistence path. So the worker builds two fresh managers of the current type, one for the current period and one for N-1, and loads them. Only at the end of the worker do they replace _CurrentObjectifs and _AN1Objectifs. The fields never point at half-loaded managers, and a failed load leaves the previous data in place. I capture the type, noEntite and the dates outside the delegate so the worker does not touch form controls. If "tous" is off and no entity is selected, the worker simply returns.

For the period I take the first and last day of the month of baseDate. In week mode I widen both ends to the week boundaries, using the user's JourDebutSemaine. For N-1 I use the same weekday one year earlier (364 days back) so weekdays line up. Because a calendar year has 365 or 366 days, that is always a day or two off from a calendar year. To be sure N-1 covers the whole calendar range as well, I keep the earlier start and the later end of the two. These date helpers live in TemplateObjet.API, which replaces the Utils, Browse and VReport imports.

The grid handlers move to the constructor next to the procStyle setup, so they are wired once. Cell edits go through ModifierObjectif instead of assigning ObjectifToDo, so the manager records the change for Sauvegarde. ClearLine gets a real else, so header rows stay hidden. After the list is rebuilt I call GeneListeNonThread, as the ventilation code does. I also need to confirm that _Transform is still reachable, because bJour.procStyle still refers to it after its definition leaves this spot.

Saving becomes one path: Sauvegarde, then send if there are instructions, and throw RepException on any answer other than CodeOk. Completion now gets (Source, Error, ref ExceptionHandled). On error it does nothing. Otherwise it either closes with OK or reloads from avDate.Date, so the grid shows what was actually stored. The month buttons are simply swapped: vPlusMois adds a month and vMoinsMois subtracts one.

Tests should pin down these behaviours. Week mode should produce a start and end that fall on the configured first and last weekday. The N-1 range should contain both the 364-day shift and the calendar-year shift. Repeated loads should fire each grid handler once per event. Header rows should end with cache true. An edited cell should be saved and reappear after reload. A replicator rejection should leave the form open with no reload. The plus button should advance by one month.